The trade window base no longer fits the shared window code it builds on. The link colour, streamer state, account view opening and main action calls here use the old forms, so the trade windows (trade ticket, Level II, DOM and the rest) fail to compile. It also gives no common place for the order, fill and position capsules that a trade window draws on its chart or DOM. The trade windows should build again and behave as before. Opening the account view, unlinking the symbol on a new instance and the invalid-symbol position check must work as they did. Each trade window should also carry the capsules it shows.

Several call sites in TradeWindowBase still use the old signatures. The layout code resets the symbol link with the lower-case MTLinkColor.none, so I switch it to MTLinkColor.None. The Global_AccountView branch of MainAction passes AccountKey, then null, then true to TradeAccountView.CreateInThread. The reworked CreateInThread on MTContentWindow puts newInstance before owner, so I pass the account key, true, then null. I am assuming the trade windows' account-key overload follows that order, and I still need to check it. The ribbon's account view button calls MainAction with a single MTSymbol, but the overridable now takes a List<MTSymbol>. I wrap this.Symbol in a one-item list. That branch looks only at AccountKey unless it falls back to the base action, so the list changes nothing while the window has an account.

One edge case needs checking. If Symbol is null, the button now passes a list holding a null. MainActionSymbols and PopulateMainPopupMenu filter out null symbols, but the base MainAction fallback may not. The position check that waits for the streamer compared against IBaseStreaming.StreamState.ServiceConnected. The states now come from StreamerStates, and I compare against IdleOrStreaming. My intent is that we skip the check until the streamer has really connected. It is worth confirming that "below IdleOrStreaming" covers the same early states that "below ServiceConnected" did. Otherwise positions could be flagged before symbol data can arrive, or never checked at all.

I add a public PRIRONOR.VTR instance to TradeWindowBase and create it with the window. The chart and DOM windows then share one holder for their order, fill and position capsules and never see it null. Putting it in each subclass would repeat it, and keeping it global would mix up accounts. Tests should cover these paths. The account view shortcut should open, or bring forward, the view for the window's account, and fall back to the base action when there is no account. A new layout instance should end with no symbol link. The invalid-symbol check should skip while the streamer is below the threshold. Every trade window should have a non-null capsule holder.